The test for the locked ID number dialog only checks that the returned ID starts with "UN" and is six characters long. That shape check does not prove the ID came from the list the dialog offers. Now that the hazmat table is growing, the test should confirm the ID is one of the dialog's own entries.

Today the locked-case test opens IDNumberForm and records two things while it is shown: that IDComboBox is disabled and that LockedLabel is visible. It then clicks through BuyForm and asserts that form.ID starts with "UN" and has length 6. The locked list is pinned to a random one of its entries, so I can't assert a specific value. A prefix-and-length check would still pass for an ID that never appeared in the list. It could also break if the table holds entries that don't fit that shape. The hazmat data now has 35 rows, with Fireworks added, which is why other tests move from 34 to 35 and shift their row constants.

I'll copy IDComboBox.Items into an ArrayList inside the WhenShown callback, while the form is live. After the dialog closes I'll assert that the list contains form.ID, passing the ID as the failure message so a mismatch shows what came back. Contains relies on Equals, so the combo items probably need to be plain strings comparable to form.ID. That still needs a look.